Both places that relaunch the TeamSpeak client build the ts3server connection argument with a needless trailing empty-string concatenation. It does nothing, but it clutters the line and looks like something was meant to follow. Tidy both launch calls so the argument reads cleanly, with no change in behaviour.

Right now the client gets relaunched in two places: once when it is not running, and once after `stopTs3Process()` terminates it. Both call `Process.Start(settings.path, ...)` with an argument made of the ts3server link, `settings.tsIp`, the fixed port 9987, and the nickname run through `Uri.EscapeDataString(settings.tsName)`. Each one then appends `""`. Adding an empty string leaves the value unchanged, so it is just noise, and it reads as if a suffix went missing.

I'm dropping the trailing `""` in both calls and leaving everything else as is, including the leading space, the port and the escaping. That keeps the argument passed to the client exactly the same. I'm not pulling the two strings into a shared helper here. That is a reasonable refactor, but it goes beyond this tidy-up. A test, if added, should only confirm that the argument string still matches the current format for a given IP and nickname.